A few places in the PKCS#15 card code carry casts that do nothing: a zero wrapped in a Byte cast when initialising PinID, and int casts around integer divisions of string lengths. They add noise and draw redundant-cast warnings. Remove them without changing behaviour.

In the constructor, PinID is set to (Byte)0. The literal 0 is a constant, so it converts implicitly to Byte if that is PinID's type. That makes the cast pure noise, and a plain 0 assigns the same value. In the card-number block, l and j are computed as (int)(x.Length / 2). Length is already an int, and int divided by int stays an int with truncating division. The cast never changes the value, including when the length is odd. So l.ToString("X2") and j.ToString("X2") produce the same text whether or not the cast is there.

I only drop these three casts and leave the replacement logic and the padding of odd card numbers alone. A test should check that the generated command strings are identical for an even-length and an odd-length card number, and that PinID still starts at zero. If PinID turns out to be a property whose type isn't an integral type, I'll probably need to look at it again.